The colour editors are harder to read than they need to be. In the harmony editor, the helper that limits a shifted saturation or value to the range 0 to the upper bound has a two-letter name, rc. Its callers, and the comment explaining the 30 to 59 hue case, give no hint of what it does. The slider sync code also carries casts that add nothing. The LONG editor keeps its colour in a field named C. Please give these descriptive names and drop the noise, with no change in behaviour, so the colour logic is easier to follow and review.

In the harmony editor, the helper rc(x, m) clamps x to 0..m and checks the upper bound first, as its doc comment says. The hue branches call it to keep shifted saturation and value in range. In the 30 to 59 branch, oHSV and uHSV get s and v computed as MainH.s or MainH.v plus or minus an offset, each passed through rc with an upper bound of 1. A later branch does the same with MainH.s - 0.6. The explanatory comment also refers to "rc clamps", so anyone reading it has to go find the helper to learn what it means. I'm renaming it Clamp, updating every call site and the comment, and leaving the body, argument order and bound of 1 exactly as they are. The worked example in the comment (h 40, s 0.8, v 0.9 giving oHSV 190, 0.5, 0.7 and uHSV 190, 0.1, 1.0) should still hold.

I'm keeping Clamp private and two-argument instead of switching to a general min/max helper. That keeps the upper-bound-first order and the lower bound of 0 exactly as the callers expect, with no risk of swapping arguments. I'll search the project for any other callers of rc before finishing.

In the slider sync, tR, tG and tB are assigned (int)this.CurrentColor.R and so on, while nR, nG and nB take the same values with no cast. R, G and B are probably already int, which makes the cast redundant, so I'm dropping it. I'll confirm the component type first so the assignment still compiles without a narrowing change. For consistency, the LONG editor's field C becomes CurrentColor everywhere it is read and written, including the red default and the ColorChanged calls. A quick test should check that the h 40 example and a value above 1 still come out clamped to the same numbers.